The archive import helpers still use the old enum members. StatiAggiornamentoArchivio.NessunStato and TipiArchivio.ProgrammaEnplus have been renamed, so these helpers no longer compile. Resetting the update state and tagging elements as program-archive items need to keep working under the new member names.

ResetStatoAggiornamento walks the list and sets each element's StatoAggiornamentoArchivio to DataElement.StatiAggiornamentoArchivio.NessunStato. TipoArchivioProgramma sets TipoArchivio to DataElement.TipiArchivio.ProgrammaEnplus. The DataElement enums now name these states NON_IN_FILE and ArchivioProgramma, so both helpers have to point at the new members. The same renaming is going on elsewhere in the project: the connector enum and the XML helper calls in the node classes are changing too. I'm taking that as a consistent vocabulary change, not a change in meaning.

I update the two assignments and the doc comment that still says ProgrammaEnplus. I also want a project-wide search for leftover uses of NessunStato and ProgrammaEnplus. I should check whether saved archives store these enum values by name, since renamed values would probably break loading older files. A test should confirm that after a reset every element reads NON_IN_FILE, and that TipoArchivioProgramma sets ArchivioProgramma on all elements, including on an empty list.